Saving an FpML document breaks when any value contains an ampersand, such as a party name like "Smith & Sons", a trade id with "&", or a scheme URL with a query string. The value is written to the file as it is, so the saved file is not well-formed XML and cannot be opened again. Such values should be escaped on save, in element text and in attribute values, and reopening the file should give back exactly the original text. This matters because names and scheme URLs with "&" are common in real trade data.

Saving builds the XML by joining strings. The element ToXml paths append innerText directly between the tags, and the attribute ToXml writes ` name="` plus innerText plus the closing quote. A comment there says the text is written without escaping. So a raw "&" ends up in the file and the document cannot be parsed. Loading has a related problem. ParseXml takes a node's text only when InnerText equals InnerXml, which is meant to mean "a leaf". But for a leaf holding "a&b", InnerXml is "a&amp;b", so the check fails and the text is quietly dropped even on a plain load.

I will escape with SecurityElement.Escape in all three writers: the two element writers and the attribute writer. It covers &, <, > and both quote characters, so the same call works for element text and for attribute values. Rewriting the serializer around XmlWriter would also fix this, but that is a much larger change than the problem calls for. For reading, the leaf test becomes "no child elements", using SelectSingleNode("*") == null. That stops depending on how the text is encoded.

The existing save test should be extended to cover everything at once. It should load lib-irs.xml as an XmlDocument, set the tradeIdScheme attribute to a URL containing "&", and set the tradeId text to "IRS-001&2". It should also give the party name a "[required]" prefix together with "&", so the replace-list stripping still runs. After reopening, the test checks that there are no parse errors, that all three values come back exactly, and that the swap still has two streams. The editor test should probably also check that the tradeId text shows in the XML view.